The tool integration tests barely check what the tools produce. The campaign walker test passes as long as the results file has a "MissionID" header row. It never checks which missions were walked or whether each was won. The schedule tool's weekday editing has no coverage at all. The booted test scene also hands out empty arrays for the week's day toggles and the walker's squad slots, so neither feature can really be exercised. I want tests that confirm the walker reports every mission of a campaign with the level it was won at, and that weekday edits in the schedule tool export to the game data and read back correctly.

The walk test boots the campaign tool, presses Walk, sets the runs per mission to "1", clears the starting level and sets the win rate to "0". It then waits for the results file and asserts only that some row starts with "MissionID". That passes even if no mission rows follow it, so a walker that produces nothing useful looks healthy. I want the test to name the campaign it expects and compare the mission ids it finds after the header with `CampaignsService.GetAllMissions` for that campaign. For that I keep the `IInjectionBinder` that `Boot` returns and take the first campaign from `GetCampaigns()`. I also check that the third column of each mission row parses to a level of at least 1, since that column holds the level the mission was won at. I stop setting the win-rate input and leave it at whatever the view starts with. The stronger assertions need real wins, and forcing "0" into that field is probably working against that.

A big part of the gap sits in the scene stub, not the tests. `Items` only fills an array of components when the owner class has a static int whose name ends in "Count". Otherwise it makes the array empty. `ST_EventDetailsPanelOrg.dayToggles`, `CT_WalkCampaignView.walkingCharacterOrgs` and `IE_MainView.difficultyButtonImages` have no such counter, so the week had no toggles and the squad had no slots. I could add a counter field to each of those game classes. But those classes belong to the game, and the sizes come from the scene (seven days, five squad slots per PlayerRules' maxSquadSize, three difficulty images). So I keep a small table in the stub, keyed by owner type and field name. The class's own counter still wins when one exists. Non-component element types still get zero, now as a separate check applied after either source.

The new schedule test boots `ST_Bootstrap` with `ST_MainView` and reaches the details panel and its toggles through the same `Field` helper. It first asserts that all seven toggles start on, which pins down that the stub now creates them and that the first event is daily. It then turns off Monday and Sunday (indices 0 and 6), calls `OnAnyValueChanged`, presses export and runs two frames. After that it reads `EventDefinitions.json` from the test game data.

The test pins two things. The first event in `eventSchedule` must have `activeOnWeekdays` equal to 2 through 6, so the numbering is probably 1 for Monday through 7 for Sunday. `EventDefinitionsService.GetEventDefinition` for that event's id must also return the same days, which shows the tool's own data agrees with what it wrote. Comparing the JSON as a `JsonData` sequence cast to int needs LitJson in this file.

Exporting overwrites a shared game-data file that other tests rely on, so I read its text first and write it back after the assertions. That keeps the event daily for the game's own tests. `exceptions` must stay empty in both tests.